When copying template content into a project, elements that cannot be renamed or deleted are silently dropped from tracking. Such leftover elements should still be recorded in the project element list so later steps know they remain, instead of the failure disappearing unnoticed.

Right now the rename loop wraps `item.Name = newName` in an empty catch, so an element whose rename throws is simply ignored. The delete step is worse: one try/catch surrounds the whole loop over `current`, so if `_projectDoc.DeleteElement` fails on one element, the rest are never attempted. Nothing records what survived either way, and `projectElements` ends up missing elements that are still in the document.

I'll add the element to `projectElements` in the rename catch. For deletion, I'll drop the outer try and call `DeleteElement` on each item, then check `current[i].IsValidObject`. If the object is still valid, it wasn't removed, so I add it to `projectElements`. This assumes `DeleteElement` doesn't throw. I should confirm that, because without the try an exception would now escape the transaction. A test should check that an element which fails to rename or delete ends up in `projectElements`, and that deleted ones do not.